The illegal-character check (rule 15b900ce43a5491eb798e16ced7c38f6) reads the template's 正则表达 column the wrong way round. It reports values that match the expression, as if the expression were a forbidden pattern. Template authors write it as the format a field value must follow, such as "a letter then digits". Values that match the intended format get flagged, and malformed values pass. The check should report a value when it does not match the expression, and only on features where the row's 过滤条件 holds.

The checker today treats the 正则表达 column of the 字段结构定义 sheet as a forbidden pattern. A value is reported as 属性值非法 when the expression matches it. The tests for this rule say the same thing: with ^\d+$ on ROAD.MC, the value "123" is reported because it is all digits. Templates state the shape a value must have, so this reading is inverted. The fix is to negate the match in the checker: a value is a fault when the expression fails to match it. The illegal-character test in the 非法字符 column stays as it is.

I'll rewrite the two tests so they describe the required-format meaning and don't merely flip an assertion. In the combined test, the expression becomes ^\D+$. "123" is then reported because it fails the format. "人民#路" is reported for its # even though it has no digits and so fits the format. "人民路" passes both checks, so exactly two faults remain. The filter test needs a feature that proves a matching value is left alone. With ^[A-Z]\d+$ and the filter TYPE = 1, "K12" passes, "123" is the single fault, and "456" fails the format but is skipped because its TYPE is 2.

Edge cases need a look in the checker. A row with an empty 正则表达 must still mean "no format constraint" and must not turn into "everything fails". I also need to decide how empty or null values interact with the 空格值 setting before the regex is applied. The renamed test names should make the new meaning obvious to whoever reads the template contract next.